The helper that computes a path relative to a root, and the entity-name validator, now take their result by reference, so their existing callers no longer match and must be brought in line. File-system code also lacks one shared way to ask for the folder the program runs from.

Right now the scene-path method seeds relativeScenePathName with an empty string and passes it to RelativePath.GetPathRelativeToRoot as an out argument. With out, that seed means nothing to the callee: whatever the helper writes is returned. The helper, and probably StringValidator.IsValidEntityName, now take that argument by ref. So I switch this call and the wizard's calls to ref, and nothing else about them. The practical effect is that the caller's starting value now reaches the helper. If the helper leaves the argument untouched when it cannot produce a path, the method probably returns the empty seed, but I still need to check what the helper does in that case. The comment above the call still says "out parameter", so I should reword it.

I also add a small FileSystem property that returns Application.StartupPath. It gives path code one named source for the executable folder. The wizard still reads Application.StartupPath directly for now. A test should cover a scene inside the journey folder, which should give the expected relative path, and a case the helper cannot resolve, to see what the method returns.